Handler classes in the app's assemblies should be registered automatically, so that AddDirectConnectServer can find each class that implements IRequestHandler<T> or IRequestHandler<TRequest,TResponse>. Each one should be wired behind its Logger aspect and be callable in-process through IRequestInvoker, with no manual DI setup per handler.

Today TypeExtensions only turns a type's full name into an MD5 hash. Registration code has no shared way to ask whether a class implements a given open generic interface, and which closed form it implements. The registration loop has to ask this twice per type, once for IRequestHandler<> and once for IRequestHandler<,>. It then needs three things: the closed interface to register the aspect under, the first generic argument (the request type, used for the aspect and for IRequestResponseHandlerAdapter<>), and the implementation type. So I'm adding an extension that returns an ImplementedInterface holding all three, or default when nothing matches. Returning default means the caller has to check IsImplemented. That property and the struct itself still need a look, to make sure default really reads as not implemented.

I take the first matching closed interface. A class that implements the same open interface twice therefore gets only one registration, and that limit belongs in the doc comment. For the two-argument case the caller reads all arguments from ConcreteInterface itself. Tests should show that Greet/Greeting and Ping handlers are found, resolve through the aspect, and log.